Order validation only rejects a bad take-profit or stop-loss when both are set. An order with just one of them, priced on the wrong side of the current quote, is accepted. Each level that is set should be checked on its own, and zero should still mean "not set".

Right now, for a buy, the check rejects the order if TakeProfit is at or below quote.AskPrice or StopLoss is at or above quote.BidPrice. That test is ANDed with "TakeProfit > 0 && StopLoss > 0", so it only applies when both levels are set. If only one is set, the order passes no matter where that level sits. A buy with just a stop loss above the bid gets through. So does a sell with just a take profit at or above the bid (or a stop loss at or below the ask). The comment's intent, "OK to add if … zero (not set)", is meant per field, but the code treats it as all-or-nothing.

I'll guard each level separately with its own "> 0" test and OR the two results together, for both the Buy branch and the else branch. The comparison operators and the bid/ask pairing stay as they are. A test should cover each side with only TP set, only SL set, both set, and neither set (which must pass). It should also hit the exact-equality boundaries, which are rejected because the checks use <= and >=.